The level HUD timer does not count down from the level's target time. For example, three seconds into a 60-second level it should read 00:57. Also, tapping Continue right after Pause, before the pause has taken effect, still leaves the game paused a moment later. Both problems make the HUD unreliable.

At startup `Leveltarget` copies `Targettime` into `Timetoassign` but never seeds `countDownSeconds`. The displayed time therefore starts from whatever `countDownSeconds` defaults to rather than from the level's target, and the HUD reads as elapsed time instead of time remaining. I'll set `countDownSeconds = Targettime` alongside `Timetoassign`, so the label counts down from the target. The test helper has to give `Targettime` a real value (60). The assertions then become 00:57 after three seconds and 00:59 after the replay.

The continue handler resets `Time.timeScale` and `ispaused` but leaves any pending delayed call to `Pause` in place. Pressing Pause probably schedules `Pause` via Invoke after a short delay, so a quick Continue gets overridden when that invoke fires. Cancelling the pending `Pause` invoke in the continue branch is the smallest fix, and it is cheaper than tracking a separate "pause requested" flag. A test should press Pause, press Continue before the delay runs out, let time pass, and assert that the time scale and volume are still restored.